Impedance data recorded with the suite's generic "Noise" or "Tone" signal does not come out in the exported XML as the matching schema literal. A reflex measurement whose signal is narrow-band noise should be written with SignalType "NarrowBandNoise" in both the 500 and 501 impedance formats. Likewise, "Tone" should come out as "PureTone". Today the suite's names and the schema names are separate enum members, so the export does not reliably carry the stimulus through. That makes the exported measurements misleading to any tool that reads them.

The suite's ImpSignalType lists the schema-aligned members: PureTone, MultiTone, NarrowBandNoise, BroadBandNoise, LowPassNoise and HighPassNoise. It also has Tone and Noise as separate members at the end. The XSD converter maps SignalType_Type to ImpSignalType and back by name. Tone and Noise have no same-named literal in the schema type, so they probably do not translate to anything meaningful on write. Yet they mean exactly a pure tone and narrow-band noise.

I could add special cases for those two members in the converter. Instead I will make Tone an alias of PureTone and Noise an alias of NarrowBandNoise in the enum itself. Then there is nothing to map: existing suite code that sets Noise produces the value the name-based converter already handles, and reading NarrowBandNoise compares equal to Noise. The Hit side has the same pattern. SpeechNoise becomes an alias of FilteredSpeechNoise, and its read/write expectation changes so that a "SpeechNoise" signal now reads as FilteredSpeechNoise and writes back as "SpeechNoise" instead of "Undefined".

One thing to watch is that ToString on an enum value with two names gives only one of them. The name-mapping test relies on the schema-side name coming out, so I need to check that it does. That test gets a second parameter holding the suite member: Tone for PureTone, Noise for NarrowBandNoise, and the plain members for the others. It asserts that converting that member yields the schema name. I will also add a test that loads the Impedance 500 sample with every SignalType forced to "NarrowBandNoise" and writes it as both format 500 and 501. It checks that every reflex line reads as NarrowBandNoise and that the only SignalType written is "NarrowBandNoise".